Under Mono, the data tab misbehaves in two ways. First, if a row of a sensor with many readings is selected and the user moves back to a sensor with fewer readings, the grid ends up positioned past the end of the new rows and fails. Second, adding a new sensor leaves the form on the old record rather than on the new, empty one. Both should behave as they do on .NET.

The navigator test currently switches from S1 to S2 and back, but it never selects a row, so the grid stays on row 0. Row 0 exists for every sensor, so the test misses the Mono problem. Under Mono the child BindingSource's position survives when the other sensor's rows replace the old ones, and the grid breaks on a position past the new end. I'll make the test select row 2 of S2's three rows before moving back to S1, which has two. The fix goes in MainForm. On the child currency manager's MetaDataChanged I refresh whenever Position >= Count. This is narrower than refreshing on every change, and it leaves a valid selection alone.

For AddNew, .NET moves the navigator to the new row, but Mono leaves the position where it was. On the parent source's ListChanged, I move to e.NewIndex when the added DataRowView IsNew. That check keeps ordinary inserts that are not pending new rows from pulling the position. The add test should pin down several things. Right after AddNew, the name is empty and the grid has no rows. After Apply, S1 is still intact. The position, count and name read "3", "of 3" and "S3". The old count-only check would pass even if the form stayed on S1.